The number-abbreviating helper in NumberT is named NumberToSort, and it relies on a private Sort. Readers take that to mean ordering, but the helper really turns a value like 1500 into "1.5K". The name should say that the function shortens numbers, so call sites and tests make sense. What the helper outputs must stay exactly the same.

NumberT exposes NumberToSort in two overloads. The ulong overload returns whole values under 1000 as invariant-culture strings and hands everything else to a private Sort(double, string). The float overload always goes through Sort. Sort divides by 1000, stepping through the units table. Nothing here sorts anything, so "Sort" is probably a misspelling of "Short". I am renaming the public methods to NumberToShort and the helper to Shorten. Both overloads keep their signatures and the default "0.#" format. A rename is the right fix. Adding a forwarding alias would just keep the misleading name around.

Every caller has to move to the new name: VirusCommon's HP text, GamePlayingWindow, GameFinishWindow, GameMoney2Window, the GameMenuWindow upgrade panels, and the JobTests1 assertion. Other projects may still reference the old name, so the rest of the project still needs a search. In GameMenuWindow I am also renaming the unclear SSSS helper to FreshLvUpEnable. The rule test switches to the new name with the same expectations, so it pins the behaviour: 999 stays "999", 1000 becomes "1K", 1500 becomes "1.5K", "0.0" gives "2.5K", the M and B tiers are covered, and floats below 1000 such as 0.5 still format correctly.